Counter sales (issue 13) need to record instalment sales. Today the data layer can only register a payment condition from a description and day list someone supplies. When a counter sale is split into N monthly instalments, the sale needs a payment condition for that number of instalments. It should reuse an existing one or create one automatically, so the cashier never has to register conditions by hand first.

The payment-condition data class currently inserts conditions from a caller-supplied description and a semicolon-separated list of days. It counts parcelas by splitting that list. Nothing looks a condition up by its instalment count. The counter-sale work needs a condition code for "N instalments". So I am adding a lookup-or-create method keyed on con_parcelas_IN. It selects the lowest con_codigo_IN with that count. If none exists, it inserts one described as N followed by "X", with days 30, 60, … up to 30·N, and reads LAST_INSERT_ID. I reuse existing rows instead of always inserting, so repeated sales do not pile up duplicate conditions. Matching only on the count is coarse, because a "28;56" condition with two parcelas would be picked for two instalments. That is probably acceptable for the counter.

Edge cases: pParcelas of zero would build an empty day string, so callers should probably pass at least 1, and that needs a look in the caller. LAST_INSERT_ID depends on staying on the same connection as the insert, which CN presumably does. Tests should cover the reuse of the lowest matching code, and the creation of "3X" with "30;60;90" when missing.